Remote scripting clients can send SET CONTEXT with a number, but they cannot find out which device that number stands for. The position is counted over the eval system's devices (chips first, then boards, as ListAvailableContexts numbers them), and no scriptable command exposes that order or the context paths. Clients have to guess or hard-code positions. I want a scriptable "GetDevices" command that lists every device with its context path, in the same zero-based order SET CONTEXT uses. A client can then read the list and pick the right number before switching context.

Right now the numeric form of SET CONTEXT is handled through the transaction broker, which looks up standard transactions by `StandardTransactionId` via an `IStandardTransactionIdLookup`. In the hardware UI test fixture the broker is built with `null` for that lookup. That only works because nothing in these tests has needed a standard transaction so far. A remote client has no matching command that prints the devices in the order the numbers refer to, so the number in SET CONTEXT is opaque to it.

I'll add a scriptable `GetDevicesTransaction`. It takes the first `EvalSystem` under the object store's root node and collects the components of its subsystems as the boards. Its result is each board's children (the chips) followed by the boards themselves, formatted as "Name (scripting path)". That matches the ordering SET CONTEXT works against. Its result goes out as a `MultiValueResultItem`, so it serializes over the remoting channel.

In the app installer I'll register it under a name produced by `AddStandard(StandardTransactionId.GetDevices)`, next to ListAvailableContexts. That way the broker can find it by standard id, and nothing has to hard-code the component name. I could register it by component name alone, but then the broker's standard-id lookup wouldn't know about it.

The fixture has to follow. It can't keep passing `null` to the `TransactionBroker` once a standard id is involved, because a lookup against null would fail. Pulling the whole installer into the test would drag in far more than it needs. So I'll add a small private `StandardIds` class that implements `IStandardTransactionIdLookup`. It maps only `GetDevices` to `typeof(GetDevicesTransaction).ComponentName()`, the same way the installer adds it. The fixture also registers `GetDevicesTransaction` under that component name, so the name resolves to a real component. This needs `System.Collections.Generic` for the dictionary, and the Evaluation.Remoting namespace for `RequestExecutor` and `DefaultScriptParser`.

There are some edge cases to keep in mind. Only the first eval system is considered, so with no system the list is simply empty. Positions are zero-based, which is easy to get wrong on the client side, so I'm stating it in the class's summary comment. The chips-before-boards order matters: if a board has chips, index 1 is not the second board. The test setup avoids that ambiguity because the test boards have no chips, so the list is just the controller board and then the daughter board.

The new test adds the "Test Daughter" virtual plugin with `AddAll = true`. It then builds a `RequestExecutor` on the live broker and store and sends "SET CONTEXT 1". It should pin two things together. First, element 1 of the `GetDevices` result is the daughter board, taken as the second component of the single subsystem and formatted as name plus scripting path. Second, the executor answers "Context set to " followed by that same path. Checking both keeps the listing and the numbering from drifting apart: if either ordering changes, the test fails rather than letting clients silently select the wrong device.